The data dictionary's time zone table is still loaded through the old configuration-object style of the CSV library. That style no longer fits the options-based reader the rest of the data layer is moving to. The provider also carries a leftover HTTP worker configuration accessor that has nothing to do with the data dictionary. The time zone rows should load through the current reader with the same strictness as before: no header, no comments, no trimming, equal field counts, and no line breaks inside quotes. The provider should still be addressable under the name DataDictionary, for example DataDictionary.tables.

Today GetTimeZoneDefinitions builds a CsvConfiguration with a long list of settings and wraps the resource text in a StringReader. It calls configuration.Validate() and turns a ConfigurationException into a DraritixSystemException. It then opens a CsvReader over the string and pulls six fields per row with GetField. The names, country codes and abbreviations go through A, which shares equal strings through an ordinal dictionary. The start, offset and daylight flag go through the DataUtility converters. The WorkerConfig property returns an HttpWorkerConfig and is the only reason this file needs the HTTP provider namespace. It has no place on a data dictionary provider, so I drop it along with both usings.

I want this part of the class to stand on its own, so I declare here what the loader relies on. That means the constructor passing owner, execution options and the SQL execution step to the base, the Name override returning "DataDictionary", and the akf record for one time zone period. It also means the mce lock, the volatile mcf cache read outside the lock, the akn state struct and the A sharing helper. Before building I have to check that no other part of the partial class still declares any of these, or the build breaks on duplicates.

For the reader I map each old setting that actually changes behaviour onto the options type. No header becomes HasHeader false, and RFC 4180 mode stays. The double quote stays as both quote and escape. Comments stay off, now by setting CommentPrefix to null. Blank lines are not skipped. A line break inside a quoted field stays an error, and so does a change in column count. Malformed data throws, raw values still appear in exception messages, and there is no trimming. BufferSize 16384 stays. The rest has no counterpart and no effect when reading from an in-memory string: byte counting, encoding, reference and private-member handling, the process field buffer size and the whitespace characters, which were only relevant to trimming. I could try to keep a configuration object and adapt it, but the options type expresses the same rules directly. The short comment above it states the intent better than the old wall of flags.

Validation moves too. The old code validated the configuration as a separate step. The new reader checks its options when CsvReader.FromText builds it, and it reports bad options as an ArgumentException. So I build the reader inside the try and keep the same DraritixSystemException wrapping. I then hand the already-built reader to the using block. If construction throws, there is nothing to dispose, and if it succeeds, disposal is unchanged.

Inside the loop I take csvReader.Current once per row and read the fields with GetString at indexes 0 to 5. Everything after that stays as it is: sharing through A, the conversions, and the required-field check where country code and abbreviation may be empty but a missing name, start, offset or daylight flag stops the whole load. The epoch at 1970 UTC and the entry counting are not touched.

A test should load the definitions and compare the count and a few known periods with what the old loader produced. It should check that repeated names and abbreviations come back as the same string instance. With small custom inputs, it should check that a row with a wrong field count throws and that a quoted field containing a line break throws. It should also check that a leading '#' is read as data, not as a comment. Finally it should check that repeated calls return the cached array and that Name is "DataDictionary".